The per-day and per-month carbon figures on the dashboard do not show what was actually used in each period. The old tests only cover two sparse readings per device. Under them, "today" is credited with the whole gap back to a reading taken before midnight, and the month total takes in use from before the month began. We want each day's and each month's carbon, from GetCarbonEmission, GetCarbonMeasure and the monthly TotalRelease of GetGeneralCatalogue, to reflect only the meter advance inside that day or month. Earlier buckets, such as yesterday and last month, should carry their own amounts, so the trend charts are trustworthy.

The existing carbon tests seed a device with just two cumulative readings and check one number. In GetCarbonMeasure, a reading at yesterday's midnight and one at the current hour make today's CarbonValue equal to the full difference between them, 0.011406. In GetGeneralCatalogue, a reading from before last month began and one from now give TotalRelease 1.141, which is the whole span converted at 0.5703. Those expectations accept period values that leak across boundaries. They say nothing about yesterday's bucket or last month's bucket, so the series endpoints can be wrong everywhere but index 0 without a failing test.

What I need is a steadily advancing meter, so that every bucket has a known answer. I'll drive the tests with the Meter helper, which takes a device, a per-hour rate and a chain of boundary times: LastMonth, MonthStart, yesterday, Today, Hour. Then today's bucket should be Now.Hour hours of use, yesterday's exactly 24, and last month's Hours(LastMonth, MonthStart). Each is scaled by the emission factor: 0.5703 for GetCarbonEmission's TerrestrialSource and GetGeneralCatalogue's TotalRelease, and 0.005703 for GetCarbonMeasure's CarbonValue. Checking two consecutive day buckets and the previous month bucket, plus their time labels ("dd号", "MM月"), catches both off-by-one bucketing and bleed from the prior period. Adding two more isolated readings would not pin down as much.

The general-catalogue test deliberately starts the meter a day before last month. That way any use before MonthStart is present and must be excluded. The expected TotalRelease becomes Hours(MonthStart, Hour) × 0.5703, rounded to 3 places to match the output. CarbonReduction stays as it was. For GetCarbonEmission I attach the device to the ground-source heat pump floor, since TerrestrialSource is what gets asserted.

The same boundary-respecting behaviour is expected from the electricity, energy-trend, room and load endpoints, whose tests change alongside. The underlying aggregation probably needs to take each bucket's start and end readings rather than a span-wide difference. Device listings should also include devices with no readings as null. I'll still need to check how the carbon endpoints share that aggregation, so that the fix covers all of them.